The web-service wrappers that take an explicit service URL call a scattered set of helper classes with hard-to-follow names to post requests and read replies. Several server operations also have no wrapper here, so other code that wants to cancel a maintenance plan, enable or disable licenses by field value, push compressed table updates, fetch the eligible version or read the server record over a given URL cannot do so. I want these wrappers to go through the same request and reply-parsing path the rest of the license code is moving to. I also want public wrappers for those missing operations, including GetEligibleVersion and GetServerInfo4, so callers can use them directly.

Today every wrapper in this region posts through WebServiceCaller.PostRequest with the operation name and an array of name/value tuples. Replies that carry a typed result are read by separate static readers. DateTimeSetter.GetValueFromQlmResultXml fills renewalDate, and CompressedDataSetReader.GetValueFromQlmResultXml fills the email template bytes. Both take errorMessage by ref, with errorMessage first set to the raw reply. The neighbouring files are already switching from rag/PostRequest to an InvokeWebService helper and to Parse…Response helpers with out parameters, so this file is now the odd one out.

The plan for the existing wrappers is a mechanical swap. PostRequest becomes InvokeWebService with the same operation strings and tuple names. The comments insist that these strings are what the server receives, so I keep them exactly as they are, including the RenewSubscriptionEx5 and Ex4 names. The date getters call ParseDateTimeResponse and keep renewalDate as ref, because the comment says it is only written when a value is found. errorMessage becomes out. The leftover initialisation to reply then no longer feeds the result, and I should make sure ParseDateTimeResponse always assigns it something meaningful. DownloadEmailTemplates calls ParseBytesResponse with out emailTemplates. The method's own parameter stays ref, and passing it as out means the caller's array is always overwritten, even when the reply is an error. That is a small behaviour shift I accept but want to be aware of.

I could keep the old helper classes and only add the missing operations. But every caller in the neighbouring files is converging on one entry point, and mixing both paths in one file would make the next person guess which one applies. Routing everything through InvokeWebService keeps the per-call session and connection handling in one place.

The new wrappers follow the existing shape. CancelMaintenancePlan, EnableGeneric, UpdateWithHighLevelCommand and UpdateDataSetWithZip return the reply unchanged, as SetMaintenancePlanRenewalDate does. GetEligibleVersion posts activationKey, computerKey, productID, majorVersion and minorVersion. It then runs ParseGetLatestVersionResponse for latestVersion, downloadUrl and notes, discards the fourth output, and returns the raw reply. A caller elsewhere already invokes license.GetEligibleVersion with an extra trailing out response, so I need to check whether an overload covers that or whether the signature has to line up. GetServerInfo4 sends no parameters, which probably relies on an InvokeWebService overload with an optional array, and that needs a look. It builds a DbInfo with InitFromXml and returns null only when that throws InvalidOperationException or NullReferenceException. Any other exception still propagates.

Comments that still say "PostRequest", such as the ones on IsIllegalComputerEx2 and UploadEmailTemplates, will read slightly stale afterwards. They probably deserve a follow-up edit, but they do not affect behaviour. I also need to confirm that ParseDateTimeResponse, ParseBytesResponse, ParseGetLatestVersionResponse and InvokeWebService are reachable from this static class with the argument forms I use.

Tests should pin down several things. Each new wrapper must send the exact operation name and tuple names, and the renamed calls must send the same operation strings as before. The date getters must return the error text and leave renewalDate untouched when the result element is missing. DownloadEmailTemplates must fill the bytes from the DownloadEmailTemplates2Result element. GetEligibleVersion must return the raw reply while populating its out values. GetServerInfo4 must return null for a reply with no server record and a populated DbInfo for a well-formed one.